When an iSeries column changes both its data type and its identity attributes, the generated ALTER statement keeps only the identity clause and silently drops the SET DATA TYPE change. Both changes should end up in the one ALTER COLUMN clause for that column, so the type change is applied.

Right now, once COLUMNSSET is supported and GetAlterIdentityString returns a non-empty clause, alterStmt is reset to " ALTER COLUMN " plus newCol.Name, and identityStmt is appended. Anything built earlier for the column, such as the SET DATA TYPE text from GetSizeStatement, is thrown away. The comment even calls this replacing. That is wrong when both the type and the identity change. I can't fix it by emitting a second ALTER COLUMN for the same column, because a column may be named in only one clause. So the identity text has to extend the existing clause.

The fix is to build the " ALTER COLUMN name" prefix only when alterStmt is still empty, and then always append identityStmt. The identity-only case then produces the same output as today. I'll update the comment to match. The other generator has the same reset on getAlterString for curCol, so it gets the same treatment. A test should check that one column changing both type and identity yields a single ALTER COLUMN naming that column once, with the SET DATA TYPE text followed by the identity text. A second test should confirm that an identity-only change is unchanged.